The MLX reader's background jobs and tag commands still misbehave in a few ways. If a continuous job, such as a repeated tag-ID read, a continuous write or a block lock, is cancelled right after it starts, the cancel can be lost and the completion event may never fire. When the reader refuses a command because the tag ID is malformed, for example one hex digit short, a read or a lock can still look successful. A continuous write with the RF field left on should also set the tag type it is given. These cases should behave correctly and be covered by tests.

The async lock job stores its parameters in fields and then starts `_AsyncLockBlock`. `_continueLockBlock` is not raised before that thread starts, so I expect it is raised inside the worker. If the caller cancels straight after the call, the cancel clears the flag. The worker then sets it again and loops until something else stops it, and the completion event never comes. The fix is to set the flag before the thread starts, so a cancel made at any later point wins. The other continuous jobs, the repeated tag-ID read and the continuous write, probably share this pattern and need the same treatment. I still need to check each start method.

The answer parsing in both `LockTagBlock` overloads only tests `answerstrings.Count == 4`. When the reader rejects the request, for instance because the ID is too short, it can return four lines that are not a tag data answer. The code then moves on to the "OK!" check and may report a lock that never happened. I want the four-line branch to also require "TDT" in the first line, and every other shape to throw "Locking block failed". Adding an explicit else is better than tightening the count, because a wrong answer of any other shape should fail too. `ReadDataFromTag` likely has the same gap, so it should throw "Reading data failed" rather than hand back a block. That code still needs a look.

For the write, I can only pin the intended behaviour from outside: with the field on, `WriteDataOnTagsContinuously` with `ISO15693ASK10` should send "SRI SS 10". Today it probably skips the tag-type step when the field is already on. The existing test covers only the field-off case, so I add the field-on case first, before the field is switched off.

For the tests, the shared `Run` helper already starts a job, waits for its event, cancels and waits for completion. After that I reset `completed`, start again, cancel immediately and expect completion within 5000 ms, so every job that goes through `Run` gets this check. The repeated tag-ID read test gets the same immediate-cancel check. Reading block 0 and locking block 3 with the 15-digit ID "E00401001234567" must throw with the new messages. Block 3 is still written after the failed lock, which shows nothing was locked. The M1 reader tests gain the matching immediate-cancel check on their continuous read.